When I open an older project file that has a feed-in/feed-out meter after the consumer, the loaded project shows a one-way meter in that spot instead of the two-way meter. A meter that counts both directions has to stay two-way after loading. Otherwise the reopened plan describes a different installation.

This loader puts together the afterConsumer device list from the older separate fields. It adds the devices from SecurityDevices_BeforeFeedMeterInOut. If cables.HasFeedMeterInOut is set, it inserts a meter. Then it adds SecurityDevices_AfterFeedMeterInOut, and finally a HouseConnection if one is flagged. The flag names a meter that counts in and out, yet the code builds a SecurityDevice with PlanElementType.ElectricMeter_Uni. The old two-way meter therefore comes back as a one-way meter, and anything that reads HasFeedMeterInOut back from the list probably no longer finds it. The fix is to create ElectricMeter_Bi at that point.

Nothing else about the order changes: the before devices still come first, then the meter, then the after devices and the house connection. A test should load an older-style PVData with only HasFeedMeterInOut set through the static LoadAllCablesModel.Load. It should then check that the resulting AllCablesModel still reports HasFeedMeterInOut. I still need to check whether a Uni meter is added by the same kind of mistake anywhere else on this path.